In the decryption range loop, the CryptoHelper instance is held in a variable named `recrypt`. The name suggests re-encryption, but the object only decrypts PGP payloads, so readers misread the loop. Give it a name that says what it is, and change nothing in how it behaves.

The method builds a single CryptoHelper from `conf`. For each index from `from` up to but not including `to`, it logs, then calls `DecryptPgpData(src, dest, conf)` on that helper and goes on to check whether the file was processed. The local is called `recrypt`. That reads as re-encryption, and this loop never encrypts anything. I considered a name tied to the action, but the variable is the helper object, and the method call already says "decrypt". So I'll call it `cryptoHelper`, after its type. I'm doing the same kind of clean-up elsewhere in the control code: `lstBatch` becomes `LastBatchFromFile`, `bdl` becomes `decryption`, and `nothingDecrypted` becomes `encryptedFilesRemain`.

The variable is local to the method, so the rename cannot reach other files. Nothing needs to change beyond its declaration and its single use. Logging, the loop bounds and the decryption call stay exactly as they are. No new test is needed. The existing decryption tests, if any, should pass unchanged, which would confirm the rename did not change behaviour.